Across the RF system model code, the namespace URI for the SystemModel schema is typed out as a string literal in every KindName and catalog item XName: the device-module and composite kinds, the PXI/PXIe module catalog items, and more. Dozens of copies of the same literal mean a typo in one goes unnoticed and silently splits an element into a different namespace. Any future change to the namespace would also need a hunt through many files. Every one of these names should take the namespace from one shared, authoritative value. The resulting names must stay exactly as they are today.

Right now each kind class in this file builds its static Name with KindName.Get, passing a local name such as "RF.RFDeviceModule", "RF.RFPxiModuleCompositeInternals", or one of the RFSignalGenerator/RFSignalAnalyzer composite names, along with the namespace URI spelled out inline. The catalog item classes for NIPXI5650, NIPXIe5543, NIPXIe3623, NIPXIe5820 and the rest do the same thing with XName.Get. Each of those copies has to match character for character, or the element ends up in a different XML namespace. The compiler can't catch that kind of mismatch, and it probably surfaces later as a lookup or deserialization failure.

The fix is to use the ParsableNamespaceName exposed by RFSystemModelNamespaceSchema, which I believe already exists as the namespace schema for this model. That makes the schema class the single source of truth. Everything stays in the same namespace (NationalInstruments.RF.SystemDesign.SystemModel), so no new using directives should be needed.

One alternative is a private const string per file. That still leaves one copy per file and doesn't tie the value to the schema that registers the namespace. Another is a brand-new constants class, but that would duplicate what the schema type already represents. Referencing the schema's value is the least code and the most coherent option.

The main edge case is initialization. These are static readonly fields, not consts. If ParsableNamespaceName is itself a static readonly field rather than a const, it will be read during each class's static initialization. That should be fine because it lives in another type and gets initialized on first access. Still, I want to check that RFSystemModelNamespaceSchema's static initialization doesn't depend back on any of these kind or catalog Name fields, since a cycle there could yield a null namespace. I also need to confirm that ParsableNamespaceName holds exactly the URI the literals held. If it differed, even by a trailing slash, existing saved documents would stop resolving. Beyond this file, the catalog item files for the PXI/PXIe modules get the same substitution. I should also search the project for any remaining copies of the literal and convert them, so nothing drifts.

For tests, I want assertions that each converted Name has the expected LocalName and a NamespaceName equal to RFSystemModelNamespaceSchema.ParsableNamespaceName. I also want one test pinning ParsableNamespaceName to the literal URI string used before, so the serialized format can't change by accident. A round trip that loads an existing document containing one of these elements would confirm compatibility end to end.